The low-level helpers hide mistakes instead of surfacing them. GetByteData quietly turns a negative length into an empty array, masking bad offsets in frame parsing, and SendTCP takes a hidden lock on the caller's TcpClient. Make both plain, predictable primitives whose failures show up where they happen.

Right now GetByteData clamps the requested length with Math.Max(length, 0). A miscomputed length from a corrupt or truncated header therefore produces an empty payload that flows on silently. Without the clamp, new byte[length] throws an OverflowException for a negative value, so the bug appears at the call site. A length of 0 still yields an empty array, and Buffer.BlockCopy still copies result.Length bytes from offset. A test should pin three cases: a normal slice, a zero length, and a negative length that throws rather than returning empty.

SendTCP currently locks on the TcpClient instance itself, an object callers can also lock on. I'm making it a single stream write, so its own doc comment no longer promises serialised writes. This moves coordination to the callers, and I still need to check any place that sends to the same client from more than one thread. The companion DB change drops the Hashtable special case in Query<T> in the same spirit, so any caller that asked for Hashtable rows needs a look too.